Paging through this trade query's results misbehaves. The next-page cursor is taken from the overall reply's response object, not from the rows just received, so paging can repeat or run on even after an empty page. Continuation should follow the position string carried by the last returned row, and paging should stop cleanly when a page comes back empty or without a cursor.

Right now the loop in this query method resets count each pass, sends positionStr, collects rows into reply.Result, and then sets positionStr from reply.Response.PositionStr. The while condition stays true whenever positionStr is non-empty, whatever the page flag or row count says. So if reply.Response keeps holding a non-empty cursor (probably the same one each time), the loop keeps requesting pages. That can loop forever or pull duplicates, even after a call returns zero rows. The rows themselves carry PositionStr, and the cursor for the next page should be the one on the last row received.

I'll set positionStr from compact.PositionStr inside the row-unpacking loop, so it ends up holding the last row's value. After the call, I'll break when count < 1 or positionStr is empty. I'd rather do this than rewrite the while condition, because the condition still covers the first pass and the page-flag path. The explicit break is the simple way to end on an empty page. One edge case: a page with zero rows leaves positionStr at its old value, and the count check is what catches that. The comments near the loop and the packer cursor value need updating to match. A test should check three things. Multi-page results chain the cursor from the last row's PositionStr. An empty page stops the loop. A last row with an empty PositionStr stops it without another call.